The preventive maintenance schedule form has several problems. Asking for the PM forecast with the first task in the multiple-PM task list selected gives a "Please select task no" warning, so that task can never be forecast. When adding a multiple PM or updating a schedule fails, the form still behaves as if it worked: it clears the inputs or reports "Schedule Updated". When choosing a schedule type, the form is hidden and stays hidden if the user backs out of the follow-up window. Users need the first task to be accepted, failures to be reported, and the form to reappear.

Today the view-forecast validation rejects `drpTaskNoMultiple` when `SelectedIndex <= 0`. Index 0 is a real task, not a placeholder, so the first task always triggers the "Please select task no to view PM Forecast" (MB671) message. The fix is to test only for "nothing selected", which is `SelectedIndex < 0`. I want to leave the other validations in that chain alone. A test should tick `chkMultiplePM`, open the multiple PM page, pick index 0, enter a task sequence such as 2, and commit it by raising the box's leave handling. Then it should press `btnViewChange` and expect `PMForecastPlanPopup` to open instead of the warning.

`QuaneTia.DataAccess.Preventive.AddMultiPm` and the schedule update call both return a bool into `blnFlag`, but nothing reads it. After the add, the code goes on to clear the inputs and rebind the grid whatever the result, so a failed insert silently throws away what the user typed. After the update, it calls `TrackChanges.ClearChanges()` and shows "Schedule Updated". That hides the failure and also drops the record of unsaved edits. In both places I'll check the flag straight after the call. On failure I'll show an info message ("The record could not be saved" or "The schedule could not be updated") and return before anything is cleared. That way the user's input and the tracked changes survive for another try. These messages have no existing message code, so I pass an empty code to `General.GetCaptionForMsgBox`; it is probably worth confirming how that helper behaves with an empty code.

The schedule-type path calls `this.Hide()` before showing `PMScheduleTypePopup` in a `PopupOverLay`. The comment says the form comes back on cancel or when it reloads itself. Following the branches, though, the form is handled only when the follow-up schedule window returns OK. In that case `DialogResult = DialogResult.OK` closes this form anyway. If the time-based or day/week schedule window (`CurrPMScheduleTime`, `CurrPMScheduleDayWeek`) closes any other way, nothing shows the form again. The same is probably true of the outer branch when the type popup itself is not accepted. The user is left with a hidden modal form.

I'll add an else branch that calls `this.Show()` at each of those points rather than one `Show()` after the whole block. A single call at the end would also run on the OK path, briefly showing a form that is about to close. I'll reword the comment so it says the form returns unless the new schedule's own window closes with OK. The remaining switch case that ends with a bare closing brace needs a look to see whether it has the same gap.

The test I'm extending already drives this form through an edit. Adding the first-task forecast step there checks the `SelectedIndex` bound without new setup. The failure paths of `AddMultiPm` and the update would need a way to force the data layer to return false, which the current test probably does not provide.